The settings code for the "Cinematic menu cam" row uses cryptic local names such as croR4 and croOn4. They say nothing about the row they belong to, which makes the block hard to read and easy to confuse with its neighbours. The names should describe the setting, and behaviour must stay exactly the same.

The cinematic menu camera row builds its rect with SettingRow and reads the "vis_cine_menucam" bool, defaulting to false. A TintedButton labelled ON or OFF flips that bool. Its locals are named croR4 and croOn4. Why those names were chosen is unclear, and they suggest some link to other rows that does not exist. The plan is to rename them cineR and cineOn, matching the setting key and the "btn_cine_menu" button id. This is part of a wider readability pass, and similar renames are happening in other UI files.

This is a pure rename. The setting key, default, button id and label text all stay the same, and so does the returned height. I only need to update every use inside this block: the rect passed to TintedButton, the ternary label, the tint flag and the negated value written back. There are no edge cases beyond getting every reference. A test only needs to confirm that the toggle still reads and writes "vis_cine_menucam" the same way.